Three artwork album parsers fall back to a bare literal 2 for the album kind when the kind column is missing, then cast it to pAlbumKind. The fallback should name the enum member it means, so readers see which kind it is and the parsers stay consistent.

In each parser, when the kind value (row[EncryptedStrings.Get(258990)], dr["Z_ENT"], or _row[COLUMN__ZKIND]) is absent, Common.GetValue<int> returns 2 and the result is cast to pAlbumKind. The comments say a missing kind is read as 2. A reader has to look up which enum member 2 is, and the literal would drift silently if the enum were ever renumbered. The value 2 appears to correspond to pAlbumKind.AlbumPC, though I still need to confirm that in the enum declaration before relying on it.

I'll keep the fallback as an int and pass (int)pAlbumKind.AlbumPC, instead of changing GetValue to work with the enum type. That keeps the helper calls and the outer cast exactly as they are. Behaviour stays the same only if AlbumPC's underlying value is 2. All three parsers need the same edit so they remain in step. The existing comments still state 2, which stays correct under that condition. A test should parse a row with the kind column null or missing and check that Kind equals pAlbumKind.AlbumPC.